Stepping through the selected rows one detail dialog at a time skips a record whenever one of them is deleted, because the next row moves up into the slot just handled. Separately, trying to lock a cancelled voucher shows a warning but still goes on and toggles the lock. Both should behave as expected.

The loop walks Browser rows by index, opens InvokeDetailDialog for each id, and always advances index. If the dialog returns RecResults.Deleted, the grid probably reloads, the deleted row disappears, and the following row now sits at the current index, so incrementing skips it. Rather than assuming every delete shifts rows, I capture the row id before the dialog. After a delete, I advance only if the row at the same index still carries that id, which means the row did not vanish. Otherwise I stay put. I also check index against Browser.RowCount so that deleting the last row does not read out of range, and the while condition then ends the loop. A test should delete a middle row and confirm the next row still gets its dialog, and should also delete the final row.

In the lock handler, the CancelationState > 0 branch warns with LocalText.CantLockDeletedVoucher but falls through into the toggle. A plain return after the warning fixes that. A test should pin down that a cancelled voucher's lock state stays unchanged.